In RedBall, the field that holds the local player's networked object is named `multiplayer`. The name reads like a mode flag or a manager, not a reference to the player this client controls. That makes the destroy logic in the collision and trigger handlers harder to follow. The field should get a name that says what it holds. Behaviour must not change, as part of a wider clean-up of unclear variable names across the game scripts.

In Start, RedBall looks through the player objects that carry NetworkNewPlayer. For every one that is not the local player, it tells physics to ignore collisions between that object and the ball. The one whose `localP` is true goes into the private field `multiplayer`. Later, when the ball hits something or enters a trigger that is not on its pass-through list, the code checks for "NetworkManager". If that object exists and `multiplayer` is set, the ball asks that player's NetworkNewPlayer to run CmdDestroy. Otherwise it calls Destroy directly.

Nothing is broken. The problem is the name `multiplayer`: it suggests a boolean or a session object, and a reader has to trace Start to learn it is the local player. I am renaming it to `localPlayer`, which matches the `localP` check that assigns it. I could instead look up the local player each time a collision happens. That would change behaviour and cost a search per hit, so I keep the cached field and change only its name. The field is private by default and has no attributes, so it is not serialized. Renaming it should not disturb saved scene data, though prefab references are probably worth a quick look.

Every use of the field has to change together: the assignment in Start and both destroy paths. No test is needed beyond confirming that the project compiles and that balls still disappear correctly, in both single-player and networked sessions.